When listing applicants in the application mode, ticking staff types in the staff-type filter drops every applicant, because applicants have no staff type. The staff-type filter should only narrow lists of existing staff and their histories, and leave applicant listings unaffected.

Right now the query builder adds the same filters for every mode: college, department, designation and staff type, using `where.In("x.stype_code", cbl_stype)`. For modes below 3 the SQL reads applicant rows. Applicants are given no staff type on the Application form, so as soon as the staff-type checklist has any selection, the IN condition on `x.stype_code` excludes them all. It probably also fails outright if those applicant rows have no `stype_code` column at all, which still needs a look.

The fix is to add the staff-type condition only in the else branch, where staff and their Transfer, Appraisal, Promotion and Increment histories are listed. The department and designation filters stay shared by all modes. I'm leaving it as a branch-local filter rather than ignoring `cbl_stype` some other way. That keeps the rule next to the SQL it applies to. A test should check that an applicant listing returns the same rows whether or not staff types are selected, and that staff and history listings still narrow by staff type.